The integer-parsing routine in the BSDL reader uses opaque locals named i, j and b1, so it is hard to tell which one holds the digit count, which the place value, and which the current character. Rename them to say what they mean so the parser is easier to review and maintain, with no change in behaviour.

GetIntegerNumber skips leading spaces and remembers the position. It then reads bytes until a non-digit. For each digit it bumps j, and from the second digit on it multiplies i by 10 under checked arithmetic, so i ends up as the place value of the leading digit. After seeking back, it throws if j is zero. Otherwise it adds each digit times i into a long and divides i by 10 each step. b1 only holds the byte just read. None of this is clear from the names, and the three-letter locals invite mistakes. I'll rename j to digitCount, i to placeValue and b1 to ch.

This is purely a rename. The overflow catch, the "Invalid integer number." exception and the check of r against int.MaxValue stay exactly as they are. The loop index q is a normal counter, so I'll leave it. Existing tests on BSDL integer parsing should pass unchanged. It is worth having cases for a single digit, a multi-digit value, a missing number, and a value above int.MaxValue, so that any slip in the rename shows up.